The code is cluttered with casts that do nothing, which makes it harder to read and sets off redundant-cast hints in the IDE. The most common case is the error-reporting pattern, where the program-position counter is passed to string.Format as a message argument and cast to object first. This file has that cast in every guard block. The same kind of noise appears elsewhere: object casts on DBNull.Value comparisons, and int casts on values that are already ints. Please remove these casts. Behaviour and error messages must stay exactly the same; this is a readability cleanup only.

Throughout this file the same guard pattern repeats. It increments v_prg_pos, checks a precondition, and when the check fails it sets cls_statics.p_eigenschaften.p_stop from cls_stop.p_f_err, passing string.Format("{0}", (object)v_prg_pos) as the message. Then it breaks if p_stop is set. The checks differ: l_tabelle or l_liste being null, l_variable_name, v_ordnername or l_programm_ordner being null or empty, l_liste_texte being null, and v_frm_rückgabe being false. That last one passes false, false, false as the leading flags instead of true, true, false. Apart from that, the message argument is built the same way every time.

The (object) cast adds nothing. v_prg_pos is probably an int counter, since it is only ever incremented. string.Format with a format string and one argument binds to the overload that takes a single object, and an int converts to object implicitly through boxing. So the compiler chooses the same overload with or without the cast. The value is boxed the same way and formatted through "{0}" the same way, and the text that reaches p_f_err is identical. The cast is leftover noise, and the IDE flags it as redundant, which hides warnings that matter.

I could switch these calls to v_prg_pos.ToString() or to string interpolation. Either would also avoid the cast, and ToString would skip the boxing. I am choosing not to. Both change the call's shape at every site and start to look like a behaviour change. ToString() with no culture argument uses the current culture just as string.Format does, but I don't want reviewers to have to reason about that across many sites. Keeping string.Format("{0}", v_prg_pos) and dropping only the cast changes one token per line. The diff is easy to check by eye, and it matches the other error calls in the project. I am also leaving the argument to p_f_err and the surrounding if/break structure exactly as they are.

There are almost no edge cases, because the compiled behaviour doesn't change. The one thing I need to confirm is that v_prg_pos is a value type or a plain type with no overload that would bind differently once the cast is gone. If it were a string, the call would still resolve to the object overload. If it were some type with a special Format overload, resolution could change, which is worth a quick look at the declaration. I should also make sure no generic string.Format overload in the target framework would capture an int argument. Those overloads need a CompositeFormat rather than a string format, so they shouldn't apply here.

The same cleanup belongs in the other places with the pattern. Another file builds error messages the same way around l_dateiname, v_ini and v_blatt_formatiert, and one of those sits inside a #pragma warning disable CS8600 block that should stay as it is. The comparisons against DBNull.Value that cast DBNull.Value to object can lose the cast. DBNull defines no equality operator, so == and != still compare references against the singleton. Where an already-int value such as l_test, bits_vat_accounting_currency_code_int, bits_vat_category_code_int or the allowance and charge reason code ints is cast to int, that cast goes too. I should check that each of these really is an int so the enum conversion call resolves the same way.

For testing, I don't need new behaviour tests. The build should succeed with the redundant-cast diagnostics gone and no new warnings. Existing tests that drive a failing precondition should still produce the same position number in the p_f_err message and leave p_stop in the same state. A small check that takes a guard failure at a known step and asserts the exact message string would lock this in.